The sync queue actions log failures by concatenating the current method's name with a message. They call ToString() on a value that is already a string, which is redundant noise. The same kind of clutter appears across the controllers: needless casts, single-use temporaries, terse variable names, and a comment that points to a stale line number. The goal is to tidy these spots so the code reads cleanly, without changing what gets logged, queued or returned.

In the catch blocks of the full sync, activity sync and quick sync actions, the log line is built from MethodBase.GetCurrentMethod().Name.ToString(). Name is already a string, so the ToString() call does nothing. Dropping it leaves the log text identical. That text is the method name followed by "() -- … failed, needs to retry -- " and the exception message. The surrounding behaviour stays the same: the exception is caught and logged, not rethrown, and the method returns false so the action stays Unfinished and is retried. I considered a shared logging helper for these three near-identical messages. That would be a bigger change than this cleanup calls for, so each call keeps its own literal text.

The same pass touches the controllers. The casts to Task on Program.p.Tasks lookups can go, since the indexer probably already yields Task; that still needs a look at the dictionary's element type before I rely on it. The IQueueAction temporaries in the sync controller collapse into direct Queue.Add calls. The label variable v becomes label. The DeleteNote comment cites "line 220", which is stale, so it should refer to the indexer instead. None of this should change behaviour. A test would only need to confirm that the failure log text and the false return are unchanged when an action throws.